The camera tests include a case checking that horizontal look locks freeze only yaw until every lock is released. It is tied to the lock-mask flag API and exact step counts. We want it out of the suite, with the other look tests left as they are.

Today LookLocksStopOnlyTheirAxisUntilEveryLockIsReleased builds a PlayerRig and steps once. It adds the DoorOpener and Pushing masks to canControlCameraHorizontal and drives both mouse axes at 5 for five steps. Then it releases DoorOpener and steps five more. It expects yaw to stay at 0 (to three places) while pitch passes 20. After Pushing is released it expects yaw to pass 20. That couples the test to the specific CameraControlLockMasks members, the AddFlag/RemoveFlag calls and hand-picked thresholds rather than to anything a player sees. The motor suite's equivalent lock test is going away for the same reason, so I am removing this one rather than rewriting it against another lock path.

I am deleting only this fact. CrawlingAndScriptedLimitsNarrowTheLook and the tests before it stay unchanged. The Yaw and Pitch helpers are probably still used by the remaining tests, so I am keeping them, though that needs a quick check. I also need to confirm that nothing else in the test project refers to this test by name.